Several enemy classes, this boss class among them, end their angle and aim-quadrant helpers by storing the result in a throwaway local and then returning it. That adds clutter with no purpose. I want these helpers to return the value directly, with behaviour exactly unchanged.

In EnemyBossBase, one helper works out the signed yaw difference with Mathf.DeltaAngle between the target angle and the model's forward angle. It puts the result in angleDelta and then returns that local. A second helper wraps modifiedAngle by subtracting 360 where needed and passes it to GetAimQuadrant. It stores the result in retQuadrant and returns that. Neither local is read anywhere else, so each adds only noise. I'll return the expressions directly. The argument order stays the same, targetAngle first and enemyAngle second, because swapping them would flip the sign of the delta.

The same pattern shows up in EnemyMultiplayerBase, EnemyMoveToTargetBase and EnemyOldBossBase, so I'm cleaning them up together to keep the enemy bases consistent. This is a pure refactor, so there's no new edge case. An existing test should simply confirm that the returned deltas and quadrants are identical before and after.